When a Card Game Island run is lost and the player comes back to the shop, nothing marks the return. The shop's next day should bring Giuseppe in to comment on the failed trip, opening with "Back from Card Game Island already?". The save slot should also record that this visit has been seen, so it survives a reload and does not repeat. Right now the loss passes silently and nothing is saved about it. This matters because the island's failure is a story beat, and players who lose a run should get Giuseppe's reaction once, reliably.

The island tests drive the shop through a real `GameRun`. `Shop(turn)` writes a save for the given turn, with the tutorials marked seen, and continues it in "cafeBaba". `Night` adds a `DaySpeedOverride` of 10 for the current turn. Then, for up to 60 seconds or until the turn reaches Evening, it waits a second, looks in the scene dump for a clone carrying a `SpeechBubble`, clicks that customer and steps through up to 10 dialogue lines, picking Option1 whenever it is offered. Each second, after the dialogue lines, it clicks PickDeck1 if that is present, and after the loop it uses the door and NextDay. The helper returns nothing, so a test cannot check what was said during the day.

To cover the new behaviour, a test has to start the shop the way a lost run does. That run sets `SceneCommunicatorUtility.triggerIslandLossCutscene` on its way back to the shop. I'm giving `Shop` an optional `islandLost` parameter that defaults to false and sets that flag, so the existing callers keep behaving as they do now. The game side also has to change. When the flag is set, the shop day needs to schedule Giuseppe's visit with the "Back from Card Game Island already?" opening, and once the visit plays the save slot needs to mark `cgiFailureSeen`. I still need to check where the flag is read and cleared, and when that field gets written to disk. It is probably saved with the rest of the slot at the end of the day.

`Night` as it stands would probably miss this visit. It only opens dialogue by clicking someone who shows a speech bubble. A cutscene-style visit may open its dialogue by itself, and then no talker matches. So each second I'll check whether Dialogue already shows a "Line:" and only point at a talker when it doesn't. Giuseppe's visit may also end in a deck bet, where the decks have to be viewed before PickDeck1 appears. I'm adding a ViewDecks click ahead of the PickDeck1 check. That is guarded by whether ViewDecks exists, so days without a bet are unaffected. Both of these are tolerant checks rather than assumptions about one scripted order. The same helper serves the other island tests, and I don't want it tied to this one visit.

`Night` will collect every dialogue screen it steps through into a string and return it, so the caller can assert on the text. The existing test that calls `Night` keeps working, because it can simply ignore the return value. There are edge cases to watch. If the visit has more than 10 lines, the inner loop stops early, but the opening line is captured on the first pass anyway. If the dialogue text has no "Line:" at all, nothing is collected and the assertion fails, which is a loud failure rather than a silent pass.

The new test continues at turn 13 with the loss flag set, enters the shop and runs the day. It pins two things. First, the returned dialogue contains "Line: Back from Card Game Island already?". Second, after NextDay, `SaveUtility.GetSavedData().saveSlots[0].cgiFailureSeen` is true, which shows the visit both happened and was persisted.